The service request and response contracts refer to shared Diamond object types such as UserType only by their short names, so which type each one means depends on the imports in scope. The declared known types and collection element types should point unambiguously at the intended Diamond.Common.Objects classes, so each contract's serialized shape stays fixed.

Today ResponseData in LoadAllUserTypes carries KnownType(GetType(UserType)) and declares m_AllUserTypesRecords and the AllUserTypesRecords property as InsCollection(Of UserType). All of these resolve through whatever imports and namespace context apply. That is fragile in a namespace like AdministrationService.LoadAllUserTypes, where a nearby or imported type with the same short name could win and quietly change what the DataContractSerializer treats as the known type. I am rooting the names at Global.Diamond.Common.Objects.Administration.UserType rather than adding an import alias. That is explicit at each use, needs no file-level setup, and matches what I am doing in the sibling contracts: HurricaneBlackout, Company, AgencyGroup, ApplyCash and ClaimCarrier.

The field initializer New InsCollection(Of UserType)() keeps its short name for now. It has to keep resolving to the same type, and it is worth a look. The DataMember name "AllUserTypesRecords" and EmitDefaultValue:=False stay as they are, so the wire element name should not move. A round-trip serialization test should confirm that.